Tapping the log-out entry in the shared menu view only runs a navigation command, so the hosting master page's own log-out handling never runs. Log-out from this menu should run the master page's existing log-out logic, like logging out anywhere else.

Right now the discussion entry has a Tapped handler. The other two entries, suggestions and log-out, are wired to NavigateCmd, as the Discussion_Clicked comment says. So tapping log-out navigates like any menu item. The real log-out logic probably lives in the master page's LogOut handler, and this view cannot reach it. I could have the view call log-out code itself, but that ties a common view to one host and repeats its logic. Instead I'll have the view expose a LoggingOut event and raise it from a LogOut_Clicked handler, so the host attaches its LogOut handler and stays in charge. The null-conditional invoke means a host that never subscribes just gets a no-op.

Other changes: the XAML for the log-out entry has to drop its NavigateCmd binding and point at LogOut_Clicked. The master page has to subscribe to LoggingOut, and I should check whether it needs to detach when the page goes away. I'm also updating the Discussion_Clicked comment. A test should check that tapping log-out raises LoggingOut once, with the view as sender, and that no navigation happens.